The code-list picker's filtering misbehaves in several ways. Clicking an option radio button does nothing when no option started out checked, and even when filtering runs it keeps using the option that was checked first, not the one just clicked. Adding a value to the multi-value box is skipped when it only resembles an existing entry (for example "AB" when "ABC" is already there). Clicking a non-text cell, such as a numeric code, throws instead of showing a tooltip. Filtering by code or label may also fail when no column names were configured. All of these should work as users expect.

Today the option radio buttons only switch on the extra filtering in Codes_Filtrer_Liste when an option is added already checked. That is when _blnGestionFiltreSupplementaire becomes true, along with _intOptionCourante. If every option starts unchecked, the flag stays false and clicks are ignored. Click_Controle also just calls Codes_Filtrer_Liste and never updates _intOptionCourante, so the current option never follows the user's click. I'll set the flag whenever any option is added, checked or not, and have Click_Controle read the clicked control's Tag into _intOptionCourante before filtering. That cast to int assumes the option-adding code stores the integer code in Tag. I still need to check that every path creating these controls sets Tag, and that only option controls use Click_Controle. Otherwise the unboxing will throw.

The multi-value text box decides whether a value already exists with StartsWith and Contains(";" + value). Both are substring tests, so "AB" is treated as present when "ABC" is first in the list, or when ";ABX" appears anywhere. I'll split BoxText on ';', trim each piece and compare whole entries. Trimming matters because the incoming values are trimmed and existing entries may have spaces around the separators. An empty BoxText splits into one empty entry, which won't match a non-empty value, so the first add behaves as before. This needs System.Linq for Select and Contains on the sequence, and the file's usings still need a look.

The left-click handler casts the cell to string directly, so any non-string, non-DBNull cell throws. Convert.ToString handles ints, dates and the rest. I keep the DBNull check so empty cells still get no tooltip, and I rewrite the comment to match.

When no column name is given for code or label, only the grid column's MappingName falls back to "code" or "libelle". _Nom_Colonne_Code and _Nom_Colonne_Libelle stay empty. Other code, probably the code and label filters, reads those fields, so an empty name likely yields a broken filter expression. Storing the default back into the fields keeps them consistent with the grid mapping. I should confirm nothing treats an empty name as meaning "not configured" after this point.

Tests should cover these cases:
- Options added all unchecked: clicking one filters the list by that option's code.
- Switching between two options changes the filter each time.
- Adding "AB" when the box holds "ABC" appends it, while re-adding " ABC " with spaces does not.
- Clicking a numeric cell shows its text as a tooltip without throwing.
- With no column names configured, code and label filters use "code" and "libelle".